The flare results classes (FlareResults, FlareResults4, FlareResults9, and the one in the TransytResults namespace) each expose FlarePresent, FlareComponents, DegreeOfSaturation, MeanMaxQueue, CalculatedCapacity and PracticalReserveCapacity. Callers cannot use them through the shared IResultsFlare contract, or through IHierarchyNode and IModelObject, because the members are not tied to those interfaces. Each version is handled separately. All flare results versions should satisfy the common flare results, hierarchy-node and model-object contracts. Then code that reads flare outputs, schema and disposal state can work against the interfaces, whichever file version produced the results.

Right now FlareResults4 declares Schema, the six flare output properties and IsDisposed as plain public read-only properties with no Implements clauses. The CollectionItem(True, False) attributes sit on the flare outputs, and each getter just returns its backing field. Nothing binds these members to IResultsFlare, IHierarchyNode or IModelObject, so the class cannot stand in for the interface members. FlareResults9 and the TransytResults class are in the same state. FlareResults binds IsDisposed to Core.IHierarchyNode.IsDisposed, but its other members are unbound too.

VB.NET needs an explicit Implements clause on each member that fulfils an interface member. A matching name and signature is not enough. So I add clauses to the existing properties and leave the getters, backing fields and attributes alone. Two alternatives seem worse: wrapping each class in an adapter, or adding separate private interface implementations that forward to the public ones. Both would duplicate members across four near-identical classes, and the public properties already have exactly the shape the interface wants. Schema maps to IHierarchyNode.Schema, and the six outputs map to the matching IResultsFlare members. IsDisposed maps to IModelObject.IsDisposed. That is also why the one in FlareResults moves from Core.IHierarchyNode.IsDisposed to Core.IModelObject.IsDisposed, which suggests the member is declared on IModelObject, probably a base of IHierarchyNode.

Some of this I cannot check from the class bodies and still need to look at. Each class's Implements list in its header must name IResultsFlare and IHierarchyNode, or the clauses will not compile. IResultsFlare's member types must match exactly: BoolDataItem, Framework.DataModel.Types.MetaString, DoubleField, ScalarNode and FlowPcuNode. FlareResults and the TransytResults class fully qualify the interface as TRANSYTDataModel.TRANSYTData.IResultsFlare, while FlareResults4 and FlareResults9 use the short name, so their imports need checking. If the interfaces declare members these classes do not yet provide, the build will flag them.

A test should take an instance of each flare results version and cast it to IResultsFlare. It should then check that every interface property returns the same object as the class property. It should also check that IHierarchyNode.Schema and IModelObject.IsDisposed agree with the class members, including after disposal.